The Analyzer settings window has no way to set how many rows the analyzer keeps. Users have to live with the stored value. They want a labeled numeric field ("行数") in the settings window that shows the current row count, stays within the allowed range, and saves the new value when the settings are accepted.

SetWindowClass builds the analyzer settings form from small Control subclasses defined in the same namespace. Each one groups a label and an input. ANALYZERSET.Row already carries Data, Min, Max and a Save method, but no control exposes it. I'll add a RowClass control in the same style: a 151×25 control with a 50-wide label at the left and a 100-wide right-aligned NumericUpDown beside it. Its Minimum and Maximum come straight from ANALYZERSET.Row, so out-of-range entries get clamped by the control instead of checked by hand. TabStop is off on both parts, as I expect the sibling controls have it.

Set() loads Row.Data into the spinner. Get() converts the decimal back to int and hands it to Row.Save. The range has to be set before Value is assigned, or a stored value outside the default 0–100 range would throw. I still need to wire the control into SetWindowClass, giving it a position and calling Set and Get where the other rows are loaded and saved. A test should check that Set followed by Get round-trips the stored value and that the limits match ANALYZERSET.Row.